A video-ad reward can throw a null reference when the level-map UI screen doesn't exist but the level-map manager does. The reward should reach every active screen that can take it, and rewards to other screens should still land, without crashing when any screen is absent.

In OnVideoReward, the first guard checks LevelMapManager.current for null. It then dereferences LevelMapUIManager.current.gameObject, which is a different singleton. When the manager exists but the UI manager has not been created or has been torn down, the check passes and reading .gameObject throws. That exception stops the rest of the method, so the Inventory reward and anything after it are never delivered either. The cause is a simple mismatch: the null check tests the wrong object.

The fix is to test LevelMapUIManager.current itself, the same way the Inventory branch tests Inventory.current before touching its gameObject. I keep the gameObject and activeInHierarchy checks as they are. A test should call OnVideoReward with LevelMapManager.current set and LevelMapUIManager.current null. It should then check that nothing throws and that an active Inventory still gets OnViewAdCompleted.